The `Titles` class in CreateLINK has confusingly named members. `ILabelobEachPage` looks like a typo for "labels on each page", and `PageLabel1` carries a stray numeric suffix and breaks the type-prefix convention the other properties follow. The related constructor parameter is also misspelled. Rename these so the code reads clearly and consistently, with no change in behaviour.

The `Titles` class keeps its settings in properties prefixed by type, such as `ILastNumber`, `SStartingWord` and `IStartLabelNumber`. Two properties break that pattern. `ILabelobEachPage` is probably a mangled "labels on each page". `PageLabel1` has no `S` prefix and ends in a digit whose meaning is unclear. The book-style constructor takes `iLabelobEachPage` and assigns it, along with `sPageLabel`, to these properties. I'll rename them to `ILabelsOnEachPage` and `SPageLabel` and fix the constructor parameter to match. These are pure renames, and the private setters stay private. I'm not adding aliases or obsolete wrappers: the project is small and internal, and keeping the old names would only preserve the confusion.

Every consumer has to be updated. The code that reads `sTitle.PageLabel1` and `sTitle.ILabelobEachPage` into locals needs the new names, and I'll search the rest of the project for other references. In the same spirit, `TitleAp4File` stores an int in a field called `sRCNumber`, which reads as a string, so I'll rename the field and constructor parameter to `iRcNumber`. There is no logic change, so a successful build plus the existing behaviour of the label-generation path is the main check.